When the player info panel is opened a second time without being destroyed, its global event handlers are registered again. The panel then reacts to each refresh, focus, fight-team queue and achievement event once per open, so work repeats and the UI may update several times over. Opening the panel should leave exactly one subscription per event, however many times it is opened. Closing it should still release everything it registered.

In UIPlayerInfo the open path sets bIsFightTeam and then subscribes six handlers to GlobalEventManager: HandlePlayerInfoRefreshEvent, HandleFocusRefreshEvent, HandleFightTeamUUIDRefreshEvent, HandlePlayerRefreshAchievementEvent, HandleAchievementRedEvent and HandleAchievementReceiveEvent. Nothing stops that path from running twice on the same instance. If the manager keeps duplicate delegates, as most event buses do, each extra open adds another copy, and every event then fires the handler that many times. OnDestroy probably removes only one of each, so the extra copies outlive the panel and point at a destroyed object.

The smallest fix is to unsubscribe each handler right before subscribing it in the open path. One open then always leaves a single registration, and the one removal in OnDestroy matches it. I could add a "subscribed" flag instead, but that is more state to keep in step with OnDestroy. Moving the subscriptions into Awake would also work, but it changes when the panel starts listening. Unsubscribe-then-subscribe is idempotent and needs nothing new. I still need to check that UnSubscribeEvent does nothing harmful when the handler is not registered, since that is the case on the first open. I also need to check that it removes by delegate equality, which method-group delegates on the same instance satisfy.

A test should open the panel twice, raise each of the six events, and check that each handler runs once. After destroying the panel, raising the events again should reach nothing.